In the Lab3 light setup, the local variables holding the ambient, diffuse and specular light colours are named as if they were positions. They are intensities sent to the uLight.AmbientLight, uLight.DiffuseLight and uLight.SpecularLight uniforms. The misleading names make the lighting code harder to follow and easy to confuse with the real light position. Rename them to describe what they hold, with rendering left unchanged.

The lighting setup looks up each uniform location and uploads a Vector3 through GL.Uniform3. The three colour terms reuse a "_position" naming pattern: amb_position holds 0.35 grey for AmbientLight, diff_position holds 1.0 white for DiffuseLight, and spec_position holds 0.8 for SpecularLight. These are colour and intensity values, not coordinates. The name was probably copied from the light-position upload, which sounds like it makes sense there but is wrong here. Anyone tweaking lighting could misread which vector is a place and which is a colour.

The fix is a pure rename to ambient_light, diffuse_light and specular_light, matching the uniform names and the comments above each block. I'm not folding the values into the GL.Uniform3 calls inline. Named locals keep the tweakable numbers readable. The uniform names, values and call order all stay exactly as they are. These locals are scoped to this method, so nothing else needs to change. There is nothing to test beyond the project still compiling and the scene looking identical.